Several data-access classes in the BelnoLin.VE layer never read the SITE_ID column. This happens even when the table schema contains it. Records loaded from those tables leave their site identifier empty, so callers cannot tell which site a purchase order, payable or similar record belongs to. Each of these loaders should populate SITE_ID whenever the database has that column.

In this file the loader builds its SELECT list one column at a time. Each column is guarded by _TableObjectSchema.Fields.ContainsKey. The reader loop then copies every column into the matching _tmp field, mapping DBNull to null and converting everything else with ConvertType. SITE_ID has no guard in either place, so it is never selected and _tmp._SITE_ID stays at its default. I will add SITE_ID to the column list right after USER_10 and before UDF_LAYOUT_ID. In the reader loop I will read it with the same null check and string conversion as USER_10. Using the ContainsKey guard, instead of selecting the column outright, keeps the class working on databases whose schema lacks SITE_ID. The order within the select list does not matter because values are read by name.

The same gap exists in the sibling loaders: product, PAYABLE, purchase order line and others. They need the same treatment in their select builders and readers. Where a class builds a filtered query from a template object, SITE_ID also needs a WHERE/AND clause with a parameter when it is non-null. I will match each class's existing style: LIKE where the neighbouring filters use LIKE, and equality in the PAYABLE filter. The data object presumably already declares _SITE_ID and a public SITE_ID; I still need to confirm that. A test should load a row with a SITE_ID value and a row with NULL. It should also run against a schema without the column and check that nothing fails.